Stopping the SMS gateway's modem connection can crash the process under Mono. Stop waits for the background reader thread with a timed Thread.Join. If the thread happens to finish during that join, the runtime may crash. Shutdown should wait for the reader as it does now, but without risking that crash.

Right now Stop clears the running flag and calls _readerTask.Join(2 * READ_TIMEOUT + 1000) before nulling the reference. Under Mono, joining a thread that exits during the join can take down the runtime. I still want the same bounded wait, so I'll keep the timeout. What I'll change is the thing I wait on: a ManualResetEvent that the reader thread sets when it falls out of its loop. Stop then calls WaitOne with the same timeout. The other driver that also uses Join gets the same treatment, so the shutdown pattern stays the same across the project.

The event starts signalled, so a Stop without a prior Start returns immediately. Start resets the event just before it creates the thread. I put Set after the loop, at the end of readerThread. If an exception can escape the loop, Set would be skipped and Stop would wait out the full timeout. I still need to check that case, and try/finally may be the better fix.

A test should show that Start then Stop returns promptly and repeatedly with no crash. It should also show that Stop without Start does not block.